The Simulation serializer classes, such as the one for SimJsonSoulIsNewOff, can convert in both directions. The simulation only ever needs to read server responses from SysJsonData, so the text round-trip and write-direction code is dead weight. Some of it is also wrong: nested objects get written as strings. Each serializer should offer only the read path, and its summary should say so.

Right now SimJsonSoulIsNewOffSerializer has four static members. Deserialize parses JSON text through SysJsonData.CreateFromJsonText, and Serialize pretty-prints through ToString(true, true). SerializeJsonData builds a dictionary from res, msg and stat, casting the ints to Int64, and DeserializeJsonData reads the fields back and ends with SysJsonUtil.VerifyEmptyObject. The simulation gets responses as SysJsonData, so only DeserializeJsonData is needed. The sibling serializers show the write path has real faults. SimJsonRankingListDataSerializer and SimJsonRankingMultiBattleParameterSerializer feed the string from a nested Serialize call into a SysJsonData cast, so a nested object would probably be stored as a quoted string, not an object. I'd rather delete these members than fix code nothing should call. That leaves DeserializeJsonData as the single entry point, and the summary comment changes to match.

DeserializeJsonData itself stays as it is, including the VerifyEmptyObject check at the end. The same trim has to go through every generated serializer in the folder, not just the ones I'm editing by hand. Before that, I need to search the project for remaining callers of Serialize, Deserialize(string) and SerializeJsonData, since any caller would break the build. A test should feed DeserializeJsonData a dictionary holding res, msg and stat and check the fields. It should also confirm that an extra key is still reported by VerifyEmptyObject.